The account tests take a Modals instance into the LogIn helper even though the helper never uses it, which makes every call site noisier than it needs to be. One registration test also clears the list of opened windows by hand before waiting for the login window, so it depends on bookkeeping the test should not have to manage. The tests should read simply: log in with just a user id and password, and check what a click opened without resetting shared state partway through.

Today the private shared LogIn helper takes boxes As Modals, uid and password. Its body, as far as I can tell, creates a LoginWindow, shows it and fills the text boxes without touching boxes. Every caller still passes its Modals instance along. That covers LoginOpensTheMenu and the three calls in LoginRefusesWrongPasswordsCaseChangesAndEmptyBoxes. The parameter is dead weight and suggests the helper does something with the message boxes when it doesn't. The Modals instance records what happens on its own once it exists inside the Using block, so the helper doesn't need it. I'll drop the parameter and update all four call sites.

The registration test calls boxes.Opened.Clear() after checking the messages and the stored rows, then waits for a LoginWindow to appear in Opened. Clearing there gains nothing, because the wait looks only for a LoginWindow with OfType. It may also throw away forms that the Modals object is meant to track. The Opened field is being redescribed as the windows a click opened without a dialog, which Dispose closes along with the rest. If a test clears that list, windows it had collected could be left open after the Using block ends. So I'll remove the Clear call and let disposal close everything. I still need to check that the Modals Dispose really closes every form in Opened, and that no other test in the project clears the list.

Afterwards the assertions should stay the same. Registration still shows both success messages and stores the expected row values, and a LoginWindow still appears in Opened. A correct login still shows ": Login Succesfully" and opens Form3. Wrong passwords, a case change and an empty password each still give the invalid-login message.